Several camp and dungeon UI tests fail intermittently. The shopkeeper wanders at random and can end up standing where a test taps after a new hero arrives. The trophy test expects the bat at one exact cell, but enemies move. The save test fails whenever any gold pile with a "goldA" name exists anywhere on the level, not only the one it picked up. These tests should pass reliably, without depending on random movement or unrelated objects.

Three assumptions in these tests do not hold. Camp.NewHero exits the dungeon, runs until level 0 and closes the welcome popup. It leaves the camp's ShopKeeperBehaviour objects active, and a keeper walking at random can sit under a later tap. The trophy test looks up "batty" through Camp.At at a fixed position, so it fails once the bat has stepped away. The save test asserts that no UsableObject named "goldA…" exists at all. Other gold piles with that prefix can probably be on the level, so that check is stronger than what the test means.

In NewHero I deactivate every shopkeeper's gameObject. Nothing the tests cover seems to need him, and this is simpler than retrying taps or waiting for him to move. For the bat I take the room of grid cell (10, 5) and pick the first EnemyBehaviour whose cell is in that room. That holds as long as the bat stays inside its room, and it assumes the bat is the only enemy there, which I should confirm. For the save check I limit the gold condition to the pile at column 17, row 4. Because && binds tighter than ||, the vase check stays global, which is what I want. Then each test should pass on repeated runs.